When this form opens outside MDI, it sizes itself to 80% of the screen's working area but lands in the wrong place. On a 1920x1080 screen it hangs off the right and bottom edges, and on a monitor not at the origin it can appear on another screen. It should open centered in the working area of the screen it is on.

Outside MDI, the constructor sets the form to 80% of `screen.WorkingArea`. It then sets `Top` to `(WorkingArea.Top + WorkingArea.Height) / 4`, and `Left` the same way with `Left` and `Width`. For a 1920x1080 area at 0,0 that gives Left 480 and Top 270. A 1536x864 form placed there runs to 2016 by 1134, past the screen edges. The formula also quarters the working area's own offset, so on a monitor at Left 1920 the form starts at 960, on a different screen. The cause is that the position ignores the form's size and treats the origin as part of the quantity being divided.

I'll center instead: Top becomes `WorkingArea.Top` plus half of (`WorkingArea.Height` minus `this.Height`), and Left works the same way. I use `this.Width` and `this.Height` as read back after assignment rather than recomputing 80%. That way the offsets still match the size the form actually accepted, if it clamps the requested size. The empty catch stays, and so does the behaviour of keeping the designer size when sizing fails. The comment's example needs updating to Left 192 and Top 108. A test should check that 1920x1080 at 0,0 gives 192,108, and that a working area with a nonzero Left or Top keeps the form inside that area.